The test HUD scene builds the reward panel with no dismiss animation, so its continue action fires immediately. Tests can't check the real behaviour, where the panel slides out and its continue action waits until the manager's transition finishes. The scene should model the slide-out.

HUDScene builds a test HUD. PANEL_Reward is created through Panel, and SessionRewardPanelController is attached with its panel, infoCard and other fields wired. Nothing gives the reward panel a tween, so any code that waits on the panel's dismiss animation probably finishes at once. That skips the path where the continue action has to wait for the manager's change to end. To cover that ordering, the panel needs a real tween. I add a child "Slide" object with a TweenPosition left disabled, so it only runs when UITweenContainer drives it. I assign a new UITweenContainer to reward.tweenContainer, with one Vector3 tween targeting Slide and a 0.3f duration. This uses the controller's existing tweenContainer hook rather than faking timing in the test.

I'm inferring that UITweenContainer picks up the TweenPosition on its target and plays it on hide. I still need to check that. A test should show that the reward's continue callback does not fire during the slide, and fires only once, after the manager's transition completes. The end panel is set to deactivate on dismiss, and it should be unaffected.